When GetLevelDesc on SystemComponentDictionary fails, its output result should carry the exception it hit, as the other proxy calls already do. Callers need the exception to see why a lookup failed, so the existing failure-path test should also cover this call and check it.

The failure-path test already runs several proxy calls inside a separate AppDomain where something throws a NullReferenceException. Each call stores its status or exception text with AppDomain.CurrentDomain.SetData, and the outer test asserts on those values. For example, CancelWebOrdersR1V1 is expected to report FAILED. SystemComponentDictionary.GetLevelDesc is not part of that set, so nothing checks what it returns in stringOutputResult when it fails. I want a test to fix the behaviour that the first element carries the exception met, not a cleared or empty result.

I am adding the call inside the same domain callback and using the same CoreTests.StringInfo pattern with its own identifier. I store stringOutputResult[0] under a new key and assert in the outer body that the value ends with "Exception". I use an ends-with check instead of exact equality because the exact exception type in this path is not certain, and it may not be NullReferenceException. If the result is null or cleared, the cast still succeeds but EndsWith fails, which is the regression I want the test to catch. Whether GetLevelDesc itself needs a fix still needs a look.